Saving a user's salon permissions can crash. If a salon in the authorized-salons list, or the one picked in the salon combo box, doesn't match any known salon by name, the save throws a null reference error. A name with no match should simply be skipped, so that the remaining permissions still save and the form keeps working.

In the loop over lbYetkiliSalonlar.Items, each item's text is looked up in salonlar by SalonAdı with FirstOrDefault. The code then reads .No on the result straight away. The single-salon path that uses cbSalonlar.Text does the same. If the name has no match, for example free text in the combo box or a salon renamed after the list was filled, FirstOrDefault returns null and the .No access throws. In the loop, that aborts the rest of the inserts partway through.

My fix is to do the lookup first, keep the result, and check it for null. In the loop I `continue` so the other salons still get inserted. In the single-add path I `return` before insertVariable runs, so no half-built row goes out. I'd rather skip quietly than add a message box, because that keeps the change small, though a user notice could come later. The kullanicilar lookup by tbKullaniciAdi.Text has the same risk, but I'm leaving it alone here. Tests should cover a list holding one unknown salon name, where the valid ones are inserted and the unknown one is skipped, and an unknown combo box text, where nothing is inserted and nothing throws.